In the text renderer's missing-sprite fallback, the error-prefix string sits in a one-letter local named `t`, which is hard to read next to the insertion arithmetic. Give it a descriptive name so the code is easier to follow. Rendered output must not change.

When `sprite` is null, the code wraps the sprite name in an error message. It inserts " ***Error. Couldn't load sprite: \"" at `start`, and then inserts "\"***" at `start + count + t.Length`, which places it after the prefix and the name. It then returns `start`, so parsing picks up at the new text and draws it as ordinary glyphs. The logic works. The problem is that `t` says nothing about its role, and the second offset is hard to check at a glance.

I'm renaming `t` to `errorPrefix` in its declaration and in both uses. Both the prefix text and the offset expression stay exactly the same, apart from the name. I'm not pulling the strings out into constants or a helper, because the local is the smallest step that makes the intent clear. Nothing outside this block needs to change. A test should confirm that a missing sprite still renders as the prefix, then the name, then the closing quote and asterisks, and that `start` is still returned.